The local HTTP server has no way to turn an incoming socket connection into a request object. Nothing reads the request line or headers from the stream, so servlets see no method, URI, servlet path, path info or headers. The local server therefore cannot serve anything, including logout and uploads. A request should be built from the raw stream: request line and headers parsed, header lookups case-insensitive, and the URI split into a first segment (servlet path) and the remainder (path info). The body must stay unread so a servlet such as the upload servlet can still consume it.

The request class already holds everything a servlet asks for: the input stream, host, port, context path, method, location, protocol, servlet path, path info, a header table and a list of header names. What it lacks is a way to fill them from a connection. I need a constructor that takes the socket's input stream plus host and port and leaves the stream positioned exactly at the start of the body. The upload servlet reads its multipart body through getInput, so anything I over-read here corrupts the upload.

For that reason I read the head one byte at a time. Wrapping the stream in a buffered reader would be simpler, but the reader would swallow body bytes into its buffer. A line ends at LF, and any CR inside it is dropped. Each byte becomes a char through its low eight bits, which is adequate for an ASCII request head. End of stream before any byte gives null, and the constructor turns that into an IOException.

The request line is split on spaces. Fewer than two tokens is an IOException naming the line, and a missing protocol defaults to HTTP/1.0. Header lines are read until the empty line or end of stream. Lines without a colon are skipped. The name is kept in its original spelling in headerNames, only once. The value goes into the table under the lowercased name, so a repeated header keeps the last value. I still need to check that the header getters lowercase their argument; otherwise the case-insensitive lookup does not hold.

For the path split I take getRequestURI, which probably strips the query string, and look for a '/' from index 1. If there is none, the whole URI is the servlet path and pathInfo is null; a bare "/" ends up there too. Otherwise "/logout/a/b" gives "/logout" and "/a/b". Context path is empty. Tests should send raw requests over loopback and pin down several things: mixed-case header names such as Authorization, the servlet path and path info split, a query string, a missing protocol, and an upload whose body arrives intact.